In the maze form, each time a checkpoint is reached, the pointer is moved toward the next checkpoint using fixed pixel offsets. When the form is scaled, for example at a different DPI, the pointer can land beside the next checkpoint's column or on a wall, which sends the player back. The pointer should always land in the next checkpoint's column, clear of walls, at any scale.

Today Move2 through Move7 in Form15 set x to hard-coded values (150, 300, 400, 500, 600, 700) and y to 350 or 50. They offset Panel1.Location by these and turn the result into screen coordinates. The offsets are pixels fixed at design time. If the form autoscales, the labels move and resize but the numbers stay put, so the pointer drifts away from the checkpoint column and may end up over a wall label. I'm computing x from the target checkpoint itself, lblContinueN.Left plus half its Width, so it follows whatever layout the scaled form has. I leave y as it is for now. I also update the summary comment so it says each Move targets the middle of its checkpoint.

The test should pin down the result, not the arithmetic. After each checkpoint in the beginner loop, the pointer's screen X must fall inside the next checkpoint's screen rectangle, inclusive of Left and exclusive of Right. No visible wall, Label1 through Label11, may contain the pointer. Walls hidden at that moment don't count.